The BigPag client method is named GetTransactionsAsync, but it is synchronous and returns a Transaction rather than a Task. The name misleads callers into expecting an awaitable call. It should be renamed to GetTransactions. The interface, the implementation, the service, the test doubles and the integration tests should all use the new name consistently.

BigPagAPI.GetTransactionsAsync is synchronous. It blocks on ReadAsStringAsync().Result, returns a Transaction directly, and the interface's own doc comment says it runs synchronously. The "Async" suffix therefore contradicts both the signature and the documentation. I could make the method truly asynchronous instead. But the service's paging loop, the fake in the unit tests and the AppDomain-based integration test all call it synchronously, so converting it would spread async through code that doesn't need it. Renaming is the smaller and more honest fix. While I'm in the method, I'll return the deserialized result directly instead of going through a temporary variable.

Every reference has to move together or the build breaks. That covers the interface, BigPagAPI, the service loop, the test fake that records requested pages, and both integration tests here: the paging test and the DoCallBack call in the wrong-key test. The tests only need the new name, and their assertions on paging totals and the "Unauthorized" message stay as they are. I'm also renaming the RecargaParceiro parameters and locals to clearer names, with no change in behaviour.